The test helpers in the Data module need to support new end-to-end tests that drive whole simulations and load module files through the UI. Today the three-stage panel string is private to the module, so other test classes cannot reuse it. Run also clicks Run Simulation without first making sure its tab is the one on show. Tests need to share the fixture and click the button reliably from any tab.

Right now the Data module holds the 1-2-2 three-stage panel text in a private ReadOnly named Panel. New test classes, one for runs and one for structure, feed that same text to ReadInModuleFile and to the module-file dialog. So it should become Public and get a name that says what it is, ThreeStages. Copying the string into each class would let the copies drift apart. I also need to check that every current use of Panel in this module switches to the new name.

Run calls f.Button1.PerformClick inside Dialogs. Tests now change tabs in between, for example StructureTests sets TabControl1.SelectedIndex to 1. PerformClick probably does nothing when the button sits on a hidden tab, so Run would quietly read a stale TextBox4 file. Before clicking, Run should call a Ui helper, Reveal, which walks up the button's parents and selects each TabPage it finds. The tests should confirm the row counts and that the output repeats when the seed is the same.